The font-downgrade check that enlarges this view's rect transform refers to the shared constants as `AppConstants.ISharedConstants`. In this namespace that name probably resolves to the `AppConstants` type, not the `Belsavel.Core.AppConstants` namespace, so the code does not compile. It should compile and behave the same.

When `IsFontsDowngradeRequired` is set on the shared constants model, this code makes the rect transform 1.5 times wider and 1.5 times taller. It reaches that model through `GameContextModel<AppConstants.ISharedConstants, AppConstants.SharedConstants>`. Elsewhere in the game code, `AppConstants` is used as a type, as in `GameContextModel<AppConstantsMessage, AppConstants>`. Inside `namespace Belsavel.Game`, the short name `AppConstants` probably binds to that type first. That type does not hold the nested interface and class, so the reference breaks.

I'll write out the full name `Belsavel.Core.AppConstants.ISharedConstants` and `Belsavel.Core.AppConstants.SharedConstants`. The display-notice code gets the same fix, so the two stay consistent. I could instead import `Belsavel.Core.AppConstants` and use the bare names, but a bare `SharedConstants` might clash with other names and is less clear at the call site. A using alias would also work, but it adds more than this one use needs. The resize logic and the 1.5 factor stay as they are. A check should confirm that the file compiles and that the rect grows by 1.5 on both axes only when the downgrade flag is set.